The order forms have several casts that do nothing. A PKCS#10 request is cast to the base type it already has before its request info is read. Validation error arrays are cast once to the JSON array type and then again to a plain list. The order response is cast to a list before it is looped over. These casts make the lines hard to read, cause redundant-cast warnings, and keep a BouncyCastle namespace import that is otherwise unused. I want the casts gone and the behaviour unchanged: CSR details decode the same way, and error messages appear one per line as "field : message".

In two places the form strips the PEM header and footer from `_csr`, Base64-decodes the body, and builds a `Pkcs10CertificationRequest`. It then casts that object to `CertificationRequest` before calling `GetCertificationRequestInfo()` and passing the result to `CSR.ParseCSRInfo`. `Pkcs10CertificationRequest` derives from `CertificationRequest`, so the cast is an upcast and does nothing. The method is inherited, so calling it on the derived object returns the same info object. That cast is the only reason `Org.BouncyCastle.Asn1.Pkcs` is imported, so the import can go with it. The remaining BouncyCastle imports are still needed.

The error handling has the same kind of clutter. Each `error_item.Value` is cast to `JsonArray` and then to `List<object>` before the messages are enumerated. `JsonArray` probably already is a `List<object>`, so the second cast adds nothing. I'll keep the `JsonArray` cast, because `Value` is typed as `Object` and needs one cast to be enumerable. The enumeration yields the same elements in the same order. `value` is still concatenated as an object, so the "field : value" text is identical, both in the two `ebuilder` loops and in the per-item `Utils.Error` loop. The order-response loop casts `resobj` to `List<Object>`. Removing that cast only compiles if `resobj` is already declared in that method as an enumerable type, probably `JsonArray`, so I need to check its declaration there. If it turns out to be `object`, I'll keep a single cast to the array type instead of dropping it. Each element is still cast to a dictionary inside the loop, so that code does not change.

I'm choosing to drop the casts instead of keeping them and silencing the warnings. Each cast adds a parenthesis level and hides what the calls actually operate on. In the CSR lines especially, the nesting made it hard to see where the `Base64.Decode` argument ended. A helper to share the duplicated CSR decoding would be a different change, so I'm leaving both copies as they are.

A test should pin down the visible behaviour. A known PEM CSR should produce the same `DecodedCSR` fields through both code paths. An error response with a field holding two messages should produce two separate "field : message" lines in order. A batch order response that mixes a "ref" entry with an "errors" entry should still show the first error and close the form.